Rebuilding the flat measurement list after an import fails when unattached annotations exist but the measurement collection has no dated entries, or is missing. The rebuild should still complete, and in that case it should keep no unattached annotations.

Right now the rebuild filters `_unattachedAnnotations`, keeping only annotations whose `AnnotationInstance.Time` is later than the last dated entry in `MeasurementCollection`. It finds that entry with `Where(p => p.Date != default).Last()`. If no entry has a non-default `Date`, `Last()` throws. If `MeasurementCollection` is null, `Where` throws too. Either way `InitFlatMeasurementCollection` is never reached. The lambda only runs when there is at least one unattached annotation, so the failure shows up only in that case.

I'll keep the filter inline and make it tolerant. I'll add a null-conditional on the collection and use `LastOrDefault()?.Date`, which yields a nullable date. Comparing `Time > null` with the lifted operator is false, so every annotation is dropped. That matches the intended rule: with no dated day, none are kept. I'll update the comment to say so. A separate guard with an early branch would also work, but it adds structure for no gain. Tests should cover three cases. With an empty or all-undated collection plus some annotations, the rebuild runs and passes an empty list. A null collection does not throw in the filter. When a dated day exists, only annotations after it are kept.